The column segment type used in pane layout exposes its values under opaque names: p_a for the column index, p_b for the start position, p_c for the width, and p_d for the end. The segment lists also offer lookups named m_b, m_d and m_f. Code that positions cells, checks frozen trailing columns, or computes pane references is hard to read and easy to get wrong. These members should have meaningful names, and every caller should use them, with no change in behaviour.

In this file, ColumnSegment members are read in three places. The first is the frozen-trailing check, which compares the last segment's p_a against ColumnCount minus FrozenTrailingColumnCount. The second is the pane reference built from the first and last segments' p_a. The third is cell rectangle layout, which takes x from p_b and width from p_c after looking up the band and the segment with m_b. Row bands already read as Start and Count, so the column side sits beside them in a different, cryptic style. The root problem is naming, not logic. I rename to Index, Start, Width and End. Where the segment lists offer lookups, m_b becomes GetSegment, m_d becomes FindTo and m_f becomes FindFrom.

I could have added readable wrapper properties and kept the old names, but that leaves two ways to reach the same value. It is cleaner to rename once and update every caller. That includes the edge and indent logic, the selection painting and the print split code in other files, and probably more that still needs a look. Nothing should change at run time: the >= comparison, the null checks on band and segment, and the rectangle maths all stay as they are. A build will confirm no caller was missed. Existing layout tests should still pass, especially the case of 20 columns with 3 trailing frozen at a last index of 17, and right-to-left selection widths.